If joining a cup race fails after the simulation page is already open, the user is stranded on a half-set-up race page. Separately, another team action swallows errors silently. Failures should leave the user on the team page with a visible error message.

Today the cup race flow builds the page with RobotSimulationPage.ForTeam, pushes it, then awaits JoinCupRaceAsync. If the join throws, the outer catch only shows a status line back on TeamPage, but the pushed page is still on top, so the user never sees that message and sits on a page that never joined a room. I'll wrap only the join in its own try/catch that pops the page and then rethrows, so the existing outer catch still sets the status. I'd rather do this than reorder to join before pushing, because the join is a method on the page itself. I only pop when NavigationStack.LastOrDefault() is that page, in case something else already navigated away.

The other handler has an empty catch, so any failure vanishes while _busy still resets in finally. I'll show "حصل خطأ: " plus the exception message there. A test should force the join to throw and check that the stack ends on TeamPage with a status shown.